The job tests share one Evledex4Unity.Instance and the engine's clock, so their order matters. Today that order comes from the method names, which forces a J01_, J02_… prefix on every test. Two tests already share J06_, and adding a test in the middle means renumbering the ones after it. I want the tests to run in the order they appear in the class, top to bottom, so the names can simply describe behaviour. Reordering or inserting a test should only mean moving code, never editing other tests' names.

Right now the orderer that JobTests names in its TestCaseOrderer attribute sorts test cases by TestMethod.Method.Name using StringComparer.Ordinal. That is why every method carries a numbered prefix. The tests are not independent. The first one touches Evledex4Unity.Instance to create the callback objects, and later ones rely on PlayerPrefs values and clock state left by earlier ones. For example, the ad-free test sets IS_ADS_FREE. So the sort key is really a sequence number stored inside the name.

This scheme is fragile. TapInsideAnIcon… and TapOutsideAnIcon… both use J06_. They only run in the intended order because 'I' sorts before 'O' in ordinal comparison. Inserting a test between J03 and J04 would mean renaming everything after it. The prefixes also make the names in the test output noisy. What I actually want is declaration order, since that is the order in which I wrote the scenario.

I'll sort on the method's metadata token instead of its name. Through the xunit abstraction, TestMethod.Method is an IMethodInfo. The ToRuntimeMethod extension from Xunit.Sdk, which the file already imports, turns it into a MethodInfo, and that exposes MetadataToken. The C# compiler emits method definitions for a class in source order, so token order follows written order. I prefer this to the alternatives. Keeping prefixes keeps the problem. A custom attribute carrying an explicit order number is just the prefix in a different place. Reading [CallerLineNumber] through a custom Fact attribute would work, but it needs a new attribute type and touches every test.

Some edge cases need care. Token order is reliable only within one type declared in one file. If JobTests ever becomes partial, or gains tests inherited from a base class, the order across those parts depends on compilation order and probably is not what a reader expects. All tests live in this one class today, so that is fine, but the comment should say the order is the written order so nobody splits the class casually. The sort is over ints, so I don't need a comparer. I should also check that the written order matches the old numbered order, so no hidden dependency shifts. It does: the methods already appear J01 through J15 top to bottom, with the two J06 tests in the same relative order as before.

Other parts have to change with it. I'll rename the orderer class from ByName to InWrittenOrder, since the old name would now lie. The attribute string on JobTests must match the new type name exactly. The class sits in the global namespace and the assembly name "tests" stays the same, so only the type-name argument changes. The explanatory comment above the orderer needs updating too. Every test method loses its Jnn_ prefix. Nothing else in the file refers to those names, though I'll check that no filter or script outside this file selects tests by the old prefixed names.

The check on this is the suite itself. Running the whole class should still pass. The order reported by the runner should follow the source order, starting with StartUpMakesTheCallbackObjectsAndNamesThemToTheSdks and ending with HelpersLogHideNamedChildrenAndGiveValuesBack. If I briefly move a test whose setup others rely on below its dependents, the suite should fail. That confirms declaration order is really what drives execution.